Across the view code-behind (the pre-sale import window, the service order window and others), KeyDown handlers are attached through explicit `((InputElement)x).KeyDown` casts, and one focus check uses `((InputElement)campo).IsKeyboardFocusWithin`. These casts are noise. They hide which control is being wired, and they make the Enter-navigation blocks harder to read and keep up. The handlers should attach directly to the controls, with the same behaviour: Enter moves focus or triggers a search exactly as before, and the other key logic is unchanged.

Today every Enter-navigation handler in `ImportarPreVendaWindow` casts to `InputElement` before subscribing to `KeyDown`. That covers `CampoCliente`, `CampoPedido`, `CampoVendedor`, `CampoDataInicial` and `CampoDataFinal`. `OrdemServicoWindow` does the same for `CampoQtd`, `CampoUnitario`, `CampoTotal`, `ListaItens` and the `campo` parameter in `AoEnter`. Another view casts before reading `IsKeyboardFocusWithin`. The controls are combo boxes, text boxes and lists, and these probably derive from `InputElement` already, so the cast is probably redundant. Perhaps it was once needed to resolve the event or to pick the right member. In any case it is clutter now, and the change is a cleanup, not a bug fix.

I drop the casts and subscribe on the typed fields directly. I keep each lambda body as it is, including the async ones on `CampoPedido`, `CampoDataFinal` and `CampoTotal`. An alternative would be a helper that wraps the subscription, but a direct `+=` is simpler and matches how `AddHandler` with `RoutingStrategies.Tunnel` is already used next to it. One thing I have to check: if any control type declares its own `KeyDown` or `IsKeyboardFocusWithin` that hides the inherited member, removing the cast would bind to a different member. The compiler won't flag that, so I should look through the control types involved.

Other views seem to carry the same pattern, so I'll search the project for `((InputElement)` and clean up each one consistently. I don't think a new test is needed. What matters is that Enter still moves focus, that it is still ignored while a dropdown is open, and that Enter in `CampoPedido` still searches. A manual check or an existing UI test should pin that down.